The manifest value is spelled "Manisfeste" throughout the code: in the local variable that holds the value read from the "Manifeste" argument, in the manifest-creation method's name and its region title, and in the verification method's parameter. The verification method also copies that value into a local named Path, which reads like the System.IO.Path class. All of this makes the code harder to search and to read next to the correctly spelled argument keys. Please correct the spelling everywhere and drop the confusing alias. Behaviour, file locations and argument keys must stay exactly as they are.

Today the entry method declares a string named Manisfeste. It fills it when it meets the "Manifeste" key while parsing its arguments and passes it as the Libelle-adjacent argument to FonctionDemandeVerificationEC. The "CreerManifeste" case calls a private async static void method named FonctionCreerManisfeste, and the region around that method carries the same misspelling. Inside FonctionDemandeVerificationEC the parameter is also Manisfeste. It is split on '.' to match the signed manifest in wso.out, then copied into a local string called Path. That local is used to check whether the manifest already sits in ComedecLink-4.0.0/in, to move it there from Mfg-0.0.4/mfg.output (followed by a delete), and finally as the InnerText and InnerXml of the last child of the method node in the verification order XML.

The problem is only naming. The argument keys "Manifeste" and "CreerManifeste" are already spelled correctly, so the identifiers disagree with the strings they pair with. A search for "Manifeste" misses the variable, the parameter and the method. The Path local is worse than a typo because it shares its name with System.IO.Path. Every path call in that block already has to spell out System.IO.Path.GetDirectoryName in full, and a reader has to stop and work out which Path is meant in each expression.

I'll rename the variable, the parameter, the method and the region text to Manifeste. I'll also remove the Path alias and use the Manifeste parameter directly in the File.Exists, File.Move and File.Delete calls and in the two XML assignments. The alias adds nothing: it is assigned once from the parameter and never changed, so substituting the parameter keeps the values identical. I could rename the alias to something like nomManifeste instead, but a second name for the same value is what made the block confusing. I'll keep the System.IO.Path qualification as it is. Shortening it isn't part of this cleanup, and leaving it means the long path expressions keep the same shape.

Edge cases are limited because nothing observable changes. The strings compared in the argument switch are untouched. So are the folder fragments ("//ComedecLink-4.0.0//", "in//", "//Mfg-0.0.4/mfg.output//") and the order of the existence check, move and delete. The renamed method is private and static. Its only call site I know of is the "CreerManifeste" case, but I still need to search the project for any other reference to FonctionCreerManisfeste or to the Manisfeste spelling, for example in comments or other partial classes, before I consider the rename complete. The comment above that call notes that it is not awaited because the method is async void. That stays as it is. I'm only renaming here, not changing how it runs.

Nothing else should need to change. The parameter name of FonctionDemandeVerificationEC is positional at its single call site, so updating the argument there and the signature together is enough. The Split call on the manifest name and the loop over filePaths work on the same value under its new name.

For verification, the build is the first check: a missed reference to either old name, or to the removed Path local, fails to compile. Beyond that, a test should pin down that the value given under the "Manifeste" argument still ends up as the text of the manifest node in the generated verification order. It should also pin down that a manifest file present in mfg.output is moved into ComedecLink-4.0.0/in, and that a rerun with the file already there leaves it in place without throwing.